The house material screens leak resources when used for a while. Each time a category's image cards are reloaded, the card list view gets a fresh image list and the old one is never released. The component list and the second sub-page are also replaced without the old ones being released. Over a long session this steadily grows handle and memory use. Switching categories, rebuilding the component view or re-showing the form should release what it replaces.

When a material type's cards load, the code builds a new ImageList sized 180 by 90 and assigns it to listImageCards.LargeImageList. Whatever list was there before stays alive, with its native image handles, until finalization. The component view does the same thing with materialImageList: it news up a MaterialItemList each time. HouseCustomerMaterial_VisibleChanged also sets SubPageForm2 to null so the next component view builds and wires a new SubPage2, but the old form is never disposed. Each reload therefore leaks a little more, and GDI or user handles are probably what run out first.

The fix is to dispose the outgoing object right before it is replaced. I'll check for null first, because on the first load there is nothing to release. I could wrap these objects in a shared helper or reuse one ImageList by clearing it. Clearing would keep the assignment pattern the same, but it mixes the image sizing with reuse. Dispose-before-replace is smaller and matches how each site already rebuilds from scratch. I should still look at whether materialImageList sits in a parent's Controls collection and gets removed somewhere. Disposing a control also detaches it from its parent, so that should be fine. I also need to make sure nothing still holds the disposed SubPageForm2 or the old image list, such as event handlers or an open sub-page.

The same leak appears in the other material screen's card loader, so that gets the same guard. I'll update the summary comment on VisibleChanged to say it disposes and drops SubPageForm2. A test should reload categories repeatedly and check that the old image list is disposed after each swap. It should also show that the first load, with nothing to dispose, still works.